Code that works from a plain units enum has to build a DataUnitsType itself to read the first reading of a logging function. It also needs to decide whether the values are converted or left in the logging function's own units. Callers want a way to pass the enum and a convert choice directly, and get the same behaviour as the existing first-reading lookup.

The existing GetFirstReading takes a start time, a DataUnitsType and a flag for including no-value readings. Callers that hold a DataUnitsEnum and a separate "convert or not" choice must wrap the enum themselves. They must also remember that keeping the logging function's own units means passing Undefined. I want an overload that takes the enum and a_bConvertUnits and forwards to the existing method. It passes a new DataUnitsType built from a_eUnits when converting and from DataUnitsEnum.Undefined otherwise. That mapping rests on Undefined meaning "no conversion" in the existing path, which is probably true but still needs a look. I'd rather add this thin overload than change the existing signature, because other callers keep working.

A test should check that the overload with conversion on gives the same value and time as a call with the explicit units type. With conversion off, it should match a call with an Undefined units type. Whether a_eUnits is itself Undefined, and how a_bIncludeNoValues is set, should make no other difference.